When a product is added as a line item here, its second tax setting is lost. The item's tax 2 flag always copies tax 1, so a product taxable under only one of the two taxes is saved wrong. The tax 2 choice should be stored as entered.

The code builds an frmProductItem and calls SetUpItem, passing chkProductTaxable1.Checked for both the taxable and taxable2 arguments. SetUpItem stores these into blTaxable and blTaxable2, and MoveItemToObject copies them to the saved item, as Taxable and Taxable2 on the quote path and probably the same on the invoice and credit paths. So chkProductTaxable2 never takes effect, and every item saved here gets tax 2 equal to tax 1. The fix is to pass chkProductTaxable2.Checked as the ninth argument. The number and description are still each passed twice on purpose, as number and SKU and as name and description. I'll rewrite the comment so it no longer records the tax bug.

Nothing else in frmProductItem needs to change, because it already keeps the two flags separate. A test should save an item with tax 1 on and tax 2 off, and another with the reverse, and check that the stored Taxable and Taxable2 match the two boxes independently.